When a wall mark such as a column is dropped and the engine refuses it, whether it is off the walls, on the wall holding the door, or longer than its wall, the 2D plan is left blank. The error toast appears, but the room's walls vanish until something else redraws them. A refused drop should leave the plan showing the room as it was.

In the drop handler in AccurateDrawShareMathods, the scene is cleared with ClearAllAndRenderRoom(false) before drawingEnginee.AddWallMark is called, so that it can be rendered again on success. On failure it only shows status.ErrorMessage through the toast and returns. The comment there even says the cleared view stays as it is. So any refusal leaves an empty accurateDraw2DParent. I could move the clear so it runs only after a successful AddWallMark. But the clear probably has to happen before the engine call, and the comment says it is done deliberately first. The smaller fix is to call ClearAllAndRenderRoom(true) in the failure branch before returning, so the room is drawn again unchanged, and to reword the comment to match.

The column test already drops a column off the walls and one on the door's wall, and expects a single wall mark. I'll add a third refused case, a column 9000 long dropped at -150, -350, which is longer than its wall. After the refusals I'll assert that every wall in room.Walls still has a game object under accurateDraw2DParent, looked up by its GUID through ShareMethods.GetSubGameObjectBySubName. That pins down the redraw on failure. The existing decoration outline check stays as it is.